The requirement component, and others alongside it, no longer build against the current RiaFramework. The entity wrappers still name copy/move actions, query-access kinds and filter operators that the framework no longer offers. The wrappers need updating to the framework's current members so the solution compiles again and keeps its intended copy/move permissions.

Right now `RequirementsDiagram` carries `AllowedCopyMoveAction(CopyMoveAction.DropOut, false)`, written with the full `Ixtevo.RiaFramework.RiaEntityAttributes` namespace. The `CopyMoveAction` enum has probably been reduced to a smaller vocabulary. The other wrappers I'm touching only use `None`, `Copy` and `Move` after the update, so `DropOut` no longer resolves. The same thing hits `QueryAccessRestrictionKind` (now `ReadWrite` and `NoAccess`) and `RiaFilter.Operator` (now `AND`). I could add the old names back into the framework as aliases, but that keeps two vocabularies alive. I'd rather move every caller onto the current members.

For the main requirements diagram, dropping an element out of a container is in effect a move, so I map `DropOut` to `Move`. I leave the `false` argument and the fully qualified form as they are. The same pass covers the sibling wrappers: `ActivityRealizeReqRship` moves from `MoveIn` to `Move` and `RequirementReference` from `CopyTo` to `Copy`, along with the rest. The first check is that the solution compiles. A test should pin down that `RequirementsDiagram` reports `Move` with the flag set to false. The drag and move behaviour on the main diagram still needs a look, to confirm it matches what it did before.